Sound effects in the magic code (and across the enemy, player, wall and other magic scripts) are played by bare numeric IDs such as 14 and 15. No one can tell which sound a number means, and a change to the sound table could silently break them. Each call should name the sound it plays, with no change in what the player hears.

In Wind, three calls go to GameCtrl.Instance.playSe with a plain integer. When the delay runs out, the wind is placed at m_TargetPos, its animation starts and playSe(14) fires. playSe(15) fires when a caught enemy has distance >= 0 and is released at once, and it fires again in onAnimationFinish before every recorded target is released. I can only read these numbers by checking the sound table by hand. The same thing happens in Ice (12, 13), MagicBomb (16), Player (17), the enemy attacks (18) and Wall (19).

I will switch each literal to a named SOUND member: SE_USE_SKILL_C for the wind's start and SE_USE_SKILL_C2 for both release sounds. I still need to check that these members map to 14 and 15 exactly, and that playSe accepts the SOUND type. If not, every sound changes or the build fails. Since I am not moving any call or changing any condition, timing stays the same. A test should check that each member keeps its old number.